Each player who joins gets a player object built from the prefab. It has input on the UI map, an event system and a UI input module. Nothing on that object turns on the vehicle maps, so a player's controller reads no vehicle actions. The keyboard should drive through the default vehicle map. The gamepad should use whichever gamepad profile the options pick. Without this, the vehicle controller settings being filled in elsewhere do nothing for real players.

Right now `PlayerPrefab` adds a `MultiplayerEventSystem`, builds the `InputSystemCustomUIInputModule` from the UI actions, and adds a `PlayerInput` whose default action map is "UI" and which points at that module. The controller settings are changing so that the keyboard module reads "VehicleProfile_default" and the gamepad module reads the "VehicleGamepadProfile_*" maps. Per that settings doc comment, the device profile handler is what enables one of those gamepad maps. Something on each joined player has to do that job for that player's own input. Otherwise only UI actions are live.

The handler has to work on the player's own `PlayerInput`, so I'll keep the reference that `Add` returns for it. I'll then wire it into the handler's `_playerInput` field rather than having the handler search for it at runtime. That matches how the UI module is already passed into `PlayerInput` through `m_UIInputModule`. The handler's type name, "Drasario.GCU3.Inputs.DeviceProfileHandler", and its `_playerInput` field name should be checked against the real component, because a typo would add nothing or leave the field unset. A test should build the prefab and pin down three things: exactly one handler is on the root, its `_playerInput` is the same `PlayerInput` instance on that root, and the existing components and their fields are unchanged. I'll also update the file header and the prefab doc comment to mention the handler.